The math-capable Markdown view misbehaves once it has been unloaded and loaded again, for example when its tab or page is switched away and back. After that, theme changes no longer re-tint it. Its plain-text fallback also shows only the text present when the fallback was built, so streamed answers stay cut off. A long-lived Sources collection can keep views alive after they leave the screen. The view should follow theme, text and source changes across reloads, catch up on anything missed while it was unloaded, and be released once it is gone.

Right now the constructor subscribes OnAppThemeChanged to ApplicationThemeManager.Changed once and removes it on Unloaded. Nothing adds it back on the next Loaded, so a reloaded view stops tracking the theme for good. The Sources collection's CollectionChanged is the other long-lived hook. I still need to confirm where OnSourcesCollectionChanged is first attached, probably in the Sources property-changed callback. Wherever that is, holding it while unloaded lets the collection root the view. The plain fallback path builds a TextBlock with Text copied from Markdown. Later Markdown updates from streaming never reach it.

I'll tie both subscriptions to the load lifetime, the same way the sibling native view and citation block do. On Loaded I first remove each handler and then add it. This covers the constructor's initial theme subscription and any attachment made by the property callback without doubling the handler. On Unloaded I detach both. Events can arrive while the view is unloaded, so Loaded also catches up: it calls ApplyColorScheme and, when Sources is observable, QueueRender. I need to check that ApplyColorScheme is harmless before the WebView core exists. Subscribing and unsubscribing only in the constructor would keep the current bug. For the fallback, I'll bind TextBlock.Text to Markdown with the control itself as the binding source, rather than re-copying the text in the Markdown change callback.

Tests should check four things. After unload and reload, a theme change still re-tints the view. Appending to Markdown updates the fallback text. A Sources change made while the view is unloaded shows up after reload. A surviving collection no longer keeps an unloaded view reachable.